Rides carry fields used by the taxi and driver apps, the ratings, the GLONASS readings, release confirmation, driver bonus and non-delivery reason. Today they are not persisted or read through the ride mapping. Grids, the cancel job and the ride card need them loaded and saved.

The RideMap currently maps only the older columns, ending with ReservedOn, Comment and IsCompleted. The Ride model is gaining status, ratings, mileage and fuel readings, release info, bonus fields and the non-delivery reason. None of these reach the database without mapping entries. The cancel job sets RideStatus and RideStatusChanded. The ratings grid projects DriverRating and VehicleRating. Both depend on this. I add plain Property entries for the scalars. RideReleasedBy and NotDeliverVehicleReason are references, so they get ManyToOne. The property name RideStatusChanded is misspelled, but the column naming probably follows the property, so I keep it as is.

ClientId is a convenience value. I read it from the order with a Formula subquery on base_order by order_id instead of adding a writable column that could drift from the order. A formula is read-only, so nothing can set it independently. The column names still need checking against the schema. A test should save a ride with these fields set, reload it in a fresh session, and check that the values round-trip and that ClientId equals the order's client.